In the VertexTest gizmo code, the local array that holds the mesh's vertex positions has the cryptic name `vty`. That makes the gizmo drawing harder to read than it needs to be. It should have a clear, descriptive name, and the behaviour must stay exactly as it is.

Right now the gizmo routine copies `mf.sharedMesh.vertices` into a local named `vty`. It reads the point at `m_index`, clamped to the range 0 to `vty.Length - 1`, and stores it as `m_originPoint`. It then converts that to `m_realPoint` through `SwordData.OriginToReal`, using the root's local rotation and scale and the part root's local position, and draws a sphere there. The name `vty` is unclear, and nothing nearby explains it, so a reader has to look back at the assignment to learn it holds vertices.

I'll rename it to `vertices` at its declaration and at both uses, the index and the length in the clamp. That is a pure rename, so the clamp bounds, the conversion call and the drawing stay the same, and the comment about clamping still applies. The variable is local, so nothing else in the project refers to it and no other code needs to change. There is no behaviour to test beyond checking that it still compiles and the sphere draws in the same place.